There is no automated test for LevelManagerCore's start-up path. I want one that confirms the first wave starts on the first update and not during Awake or Start, that the level registers itself as Instance, and that the run eventually quits, just as the runnable sample does.

The existing test file only checks FuCore vector rotation. The level manager's lifecycle is exercised only by the new script, and only by reading its console output. The script shows the intended order. Awake and Start run, then a MonoBehaviour.Update tick makes the first wave begin. Probably Awake fills mWM from children and sets Instance. I still need to confirm that in LevelManagerCore before I rely on it. The script then waits on Application.quit after starting LicenceServer.

For the test I make a single class that is both the LevelManagerCore subclass and its only IWaveManager. It adds itself to children and counts StartWave calls. That avoids a second helper type and keeps all the state on the test instance. NextWave just starts mWM[0], so one wave is enough. I assert zero starts after Start and exactly one after Update, so an early or doubled start would fail. I also assert that Instance is the same object. The wait on Application.quit gets a 5000 ms limit so the test fails rather than hangs. The file will probably need using directives for System.Threading and the engine namespaces.